The app picks the wrong mode when the Bluetooth connection changes. When the device disconnects, times out or is not connected, it switches to online mode. When it connects, it falls back to acoustic mode. It should do the opposite: lost or missing connections should put the app in acoustic mode, and a connected device should put it in online mode. The platform-specific exceptions for Android and iOS should stay as they are.

ConnectionChanged maps each EnumBleConnectionState to a call to HandleConnectionStateChange. Passing true to that method probably means "go acoustic". Right now Timeout (except on Android), NotConnected, Disconnected and Disconnecting (except on iOS) all pass false, and the default branch for connected and any unlisted state passes true. So every call site has the flag inverted. The comments describe that inverted behaviour too. The summary says unlisted states go acoustic, and the Timeout comment says it switches to online mode. I'll flip the argument at each call site and leave the method's parameter meaning as it is, because other callers may depend on it. I'll also rewrite the summary and the Timeout comment so they say that unlisted states go online and that Timeout goes acoustic.

The Android and iOS guards stay the same. The case just before the default, which the old summary links to BluetoothDisabled, is left untouched. I still need to check that its argument matches the corrected meaning. Tests should cover each state on Android, iOS and one other platform. They should check that disconnect-type states give acoustic mode, that connected gives online mode, that a Timeout on Android leaves the mode alone, and that Disconnecting on iOS is ignored.